When a started process fails its prestart check or cannot connect to an RFID reader, the state dialog should name what failed, such as the unreachable reader and its IP. Without that, operators see the process stop again and cannot tell which reader to fix.

After starting, the code re-reads `aggregatorState` through `GetAggregatorState()`. If `prestartCheckSuccessul` is false or `RFIDReadersConnectErrorsString` is not empty, it calls `ResetManagerState()` and then builds the `StateMessageForm` from `aggregatorState`. `aggregatorState` is assigned rather than declared there, so it is probably shared state that `ResetManagerState()` replaces. The dialog would then show the reset state instead of the one that carried the reader error. This needs a look: if reset mutates the same object in place, holding the reference will not be enough.

I could call `ResetManagerState()` after `ShowDialog()` instead. I would rather stop the process before the modal dialog opens, as the comment says, so it does not keep running while the dialog waits. So I keep the failed state in a local before the reset and pass that local to the form.

The test should leave a reader with no read points pointing at an unreachable IP and press start. It should check that the dialog text contains the reader's name and IP. After the dialog closes, it should wait until the service reports `isRunning` false.